When the quest giver view is closed, the quest list rows go away, but the open quest's objective rows stay behind in the scene. Closing the quest menu should also close the single quest's overview, so no objective items remain.

QuestParts sets up the quest menus. It puts questItemUIContent in a scroll view within questListMenu and questObjectivesContent in a scroll view within oneQuestOverview. It also tags the prefabs that the code finds copies by. The overview, though, is not a child of questListMenu. Whatever closes the quest menu therefore probably hides or clears only the list side. QuestObjectiveUIItem objects under the overview survive HideQuestGiverView. The fix is structural: I move oneQuestOverview under questListMenu.transform, so closing the menu also closes the overview. That matches the intent that the overview "is in the quest menu, which closes alone". The other route is to add explicit teardown of objective items in QuestUI's hide logic, but a single parenting step here needs no extra code path to keep in sync.

I call SetParent without worldPositionStays set to false. That keeps the overview's world placement, which probably matters for its layout, though I should check it still looks right under the new parent. I also need to check whether HideQuestGiverView only deactivates the menu. If it does, the objective items are inactive but not destroyed, and the test asserts that FindObjectsOfType finds none of them. I extend the overworld test with that assertion, right after the existing check on QuestItemUI, after clicking QuestUI.HideQuestGiverView.